The log entry from the CSVRConnector class reports its source location with a file name whose casing differs from the class name, unlike the other connectors such as CSVConnector and ISConnector. Log locations should name each file with the same casing as its class, so logs stay consistent and easy to search.

The logging test asserts, for each log line, the message and the opening of a bracketed source location, which for all but one line ends in a file name and line number. For the CSVRConnector message it currently expects "CsvRConnector.cs", while the other assertions expect names like "CSVConnector.cs" and "ISConnector.cs" that match their classes. The location probably comes from the caller's file path captured at compile time, so the name in the log is simply the real name of the source file. Renaming that file so its casing matches the class name changes the logged path, and the test's expected pattern has to change with it.

I could make the regex ignore case, but that would loosen the check for every line and hide future mismatches, so I keep the exact, case-sensitive match and only correct the expected name. A rename that only changes case needs care on file systems and version control that ignore case, so I still need to check that the rename really takes effect and that project files and other references to the file agree. The other assertions stay as they are. The test should confirm that the CSVRConnector line reports a file name with the same casing as the class.